When a graph is set to a log scale but its data range starts at zero or goes negative, as a time axis does, points land in nonsense positions or vanish. Such an axis should plot linearly, and log mapping should still apply to positive ranges.

Today `CoordMap.Map` passes both ends of the data range through `Axis(value, scale)`. For a log scale that is probably a logarithm, so a begin or end of zero gives negative infinity and a negative one gives NaN. The `end == begin` guard only catches a degenerate range. With infinities or NaN in the arithmetic, the result turns into garbage pixel coordinates. A time axis that begins at 0 is enough to trigger it.

I could clamp the range ends to a small positive epsilon, but that would squash the plot into a few decades near the bottom. Making every caller pick the scale would spread the rule around. Instead, I will force the scale to linear inside `Map` whenever either range end is at or below zero. That covers both axes in one place. The check uses `<= 0`, so a range starting exactly at 0 also falls back to linear. Positive ranges keep the decade mapping, and the class summary should say so.

I still need to check whether the per-division annotation can show "dec/div" and "Log" while the axis is actually drawn linearly.

Tests should pin down:
- a log scale over 0..10 maps like a linear one;
- a log scale over 1..1000 puts each decade at an equal pixel step;
- an equal begin and end still returns `to.RangeBegin`.